The daily sign-in panel's script is hard to read because its locals have vague or misleading names. In the method that builds the calendar grid, the new cell is held in a local called `gameObject`, which hides the component's own property of that name, next to names like `dailyReward2` and `text`. The two sign-handling callbacks use `record2`, and a couple of temporary variables only alias another value. The panel should read clearly so future sign-in fixes are safer. Runtime behaviour must stay exactly the same.

The calendar-building loop creates each cell with NGUITools.AddChild and stores it in a local named gameObject. Inside a MonoBehaviour that name already means the script's own GameObject, so the local hides the inherited property for the rest of the loop body. A reader who sees gameObject.SetActive or buttonRed(signItem, gameObject) has to scroll up to learn that it is the new grid cell and not the panel. Nearby, dailyReward2 is the per-cell DailyReward copy that toFillSign later reads from the clicked object, and text is the day suffix taken from reward_date starting at index 6. None of these names says what the value is for.

The same problem shows up elsewhere. Both sign-success handlers call retrieveDailySignRecord and keep the result as record2. That name only makes sense next to the earlier record, which holds the AllSignRecord. In Awake, the allSignRewardBtns field is first copied into a local array and then looped over. At the end of the file, a fully built UserItems is copied into value before it goes into the notification body. These extra aliases add nothing.

I plan to rename rather than restructure. The cell becomes cell, the copied component becomes cellReward, the suffix becomes day, and record2 becomes signRecord in both handlers. Each handler has its own scope, so reusing one name there cannot clash. I also want to inline the two aliases. A foreach over an array field evaluates the field once, just as the local copy did. Putting userItems straight into the object array passes the same reference that value held. I am deliberately not pulling the cell setup into a helper or changing how the DailyReward fields are copied. Those changes would mix a refactor with behaviour-sensitive code, and this work should be rename-only.

The renames have to be complete inside each scope. Every use of the old gameObject local changes: the GetComponent and AddComponent calls, the name assignment, both buttonRed calls, and the final SetActive. If I miss one, the code still compiles, but it silently switches to the panel's own GameObject. That is the real hazard of this rename, so I will check each of those spots on purpose. The existing comments about reward_date needing at least six characters, about Add throwing on duplicate dates, and about the fill-sign path storing under the chosen date while currentSign stays unchanged all still apply. They stay where they are.

Logic stays untouched: Substring(6) and int.Parse, the state checks, the date comparison that decides which cells turn red, the dicSignItems.Add, the repositionNow flag, and the way currentSign and dailySignRecordDic are updated. Because the old gameObject local never escaped its loop body, no other member refers to it. No other file should need to change.

A test should confirm that nothing observable moves. After building the grid, each cell should be active and named by its day suffix, the title should show the parsed number without a leading zero, and each cell should carry a DailyReward matching its source. Earlier unsigned dates should get buttonRed applied to the cell, not to the panel. The panel's own GameObject should be untouched by SetActive or renaming. After a normal sign, currentSign and the dictionary entry for its date should hold the new record. After a fill sign, the record should sit under the chosen past date and currentSign should be unchanged.